The K-trend charts break when a draw contains a value that folds to a multiple of 13. The fold for the Korea 1.5-minute game turns such values into the label "K", and passing "K" to the chart or to an integer conversion probably fails. The spread for the Taiwan 5-minute game is also wrong, because the highest and lowest numbers are picked by text order rather than by value. Every point should plot as a number, with "K" treated as 13, and spreads should reflect the real numeric range, so the trend lines stay correct and the draw routine keeps running.

Each DrawKTrend overload splits a draw code into `num` and, for the Korea 1.5-minute game, folds each part with `% 13`. A result of 0 becomes the literal "K" and everything else becomes the remainder as text. The first overload then builds `new DataPoint(0, num[i])` straight from that string. Its doc comment even says a non-numeric label such as "K" is plotted as-is. The chart's string-based y-value constructor probably parses the text as a number, so "K" is probably where it fails. The later Korea case that computes a spread does `Convert.ToInt32(tempStr)` on the folded value, which throws a format error when the value is "K". The Taiwan case works out the spread as `Convert.ToInt32(num.Max()) - Convert.ToInt32(num.Min())`, and those Max and Min calls compare strings. For the parts "2 10 5" it picks "5" and "10" and gets 5, when the true spread is 8.

I want 13 to stand for K everywhere a number is needed. In the overloads whose fold feeds plotting, the fold itself should produce "13" instead of "K", so `num` only ever holds numeric text. The first overload could also receive a "K" in `num`, so I map "K" to "13" where the DataPoint is built and update its summary to say K plots as 13. I also update the comment on the next overload's Korea case to match the new fold.

Several overloads start with `num = { string.Empty }`. If no case in the switch assigns `num`, that empty string probably reaches the same numeric parsing and fails. I initialise it to "0" instead, so an unmatched game plots a zero rather than breaking.

For the Taiwan spread, I switch to `Max` and `Min` with a selector that converts each part to int. That compares by value and keeps the existing `Math.Abs`.

The Korea spread case near the end still folds a multiple of 13 to "K", but its result only goes into the `intnum` array used for `intnum.Max() - intnum.Min()`. There I convert "K" to 13 at the point it enters `intnum`, rather than changing the label. That gives the spread the same meaning of K as 13 that the plotted values now have. The other alternative would be a shared helper for the fold, but the fold is repeated inline in each overload, and changing the literal in place keeps each method's structure as it is.

There are a few edge cases. A raw part of 0 also satisfies `% 13 == 0`, so it now plots as 13, as it previously became "K". Values of 13 and 26 both become 13, and 14 becomes 1, as the Korea case comment describes. The remaining `Convert.ToInt32` calls still assume each part of the code is an integer; that assumption is unchanged. I still need to check whether anything else in the project reads `num` or the point labels and expects the string "K".

Tests should cover these cases. A Korea draw containing 26 should plot a point with y equal to 13 in each overload. A Taiwan draw of "2 10 5" should give a spread of 8. The spread case should handle a draw containing 13 without throwing, with K counted as 13 in max minus min. An unmatched game should plot 0.